The maths helpers lack a way to step from a start value to an end value that always includes the end itself, even when the step does not divide the span evenly. Drawing code, such as sky-viewer curves and grids, needs this so lines reach their endpoints.

Today `InclusiveRange(value, a, b)` only answers whether a value lies between two bounds, in either order. What I need is a sequence: start, start + step, and so on, ending exactly on `end`. I'm reusing the name with a new meaning, so any existing callers of the bool form will break. They probably need to move to a plain min/max check, and I still have to find them. The file also needs `System.Collections.Generic` for `IEnumerable<double>`.

I count the steps up front with `Math.Ceiling((end - start) / step - 1e-9)` and yield `start + i * step`. That avoids the drift of adding the step over and over, and the small epsilon stops a duplicate end value when the steps land on it exactly. Then `end` is always yielded last. If start equals end, only `end` comes out. Negative steps work when end is below start. A zero step is not guarded, so callers must not pass one. Tests should pin down three cases: (0, 1, 0.25) gives five values ending at 1, (0, 1, 0.3) gives 0, 0.3, 0.6, 0.9, 1, and start equal to end gives a single value.